When the owner closes an established SSL client without asking for a silent close, the peer does not reliably get a proper TLS close_notify, and failures during that shutdown are swallowed. The peer should see a clean end of stream rather than an error. The tests also cannot currently tell a real close from a stalled one.

The test server's stream treats a 10000 ms timeout on `_in.Chunks.TryTake` as end of stream by returning 0. A server waiting for close_notify that never arrives therefore looks exactly like one that got a clean close. I am making the timeout throw `TimeoutException` so that a missing alert surfaces as a server error. On the client side, non-silent `Close` only shuts down when `FStream.IsAuthenticated`, and it catches every exception. It also returns 0 at once for zero-length reads, which probably interferes with how the shutdown gets driven. I am narrowing the catch to `ObjectDisposedException`, the case where the stream is already gone after a failed handshake or a peer close. I am also dropping the zero-length shortcut so that only `FInputClosed` ends a read.

The new test opens, pumps until `Opened`, then calls `Close(false)` under `owner.Sync`. It should pin three things: `server.Result` is null (no error), the server's read returns 0, and `owner.Closed` stays null, because a local close raises no close event. I am also documenting that owners call one at a time.